In the "Further Pack and Tidy" conversion methods, two local variables are both called `temp`. One holds the ten decoded ushort values, the other builds each 20-byte name string. The generic name hides what each buffer holds and makes the decoding loops harder to read and review. Give each local a name that says what it holds, with no change in behaviour.

The first method decodes up to ten ushort slots from the input bytes into a local array called `temp`. It fills each slot with ushort.MaxValue by default and reads a slot with BitConverter.ToUInt16 only when (2 * index + 1) < input.Length. It then writes each value to `output` as an invariant-culture string. The second method copies ten 20-byte blocks and appends characters into a StringBuilder that is also called `temp`. It stops at a terminating byte and stores the built string in `output`. Both locals say nothing about their contents. I'll rename the array to `frequencies`, since these slots probably hold frequency values. I'll rename the StringBuilder to `name`, since each 20-byte block decodes into a name.

This is only a rename, scoped to each method, so neither name can clash. The defaults, bounds checks, the comment about 200 bytes for Array.Copy, and the break condition all stay as they are. Nothing outside these methods refers to the locals, so no other code has to change. Tests should not change meaning. Existing tests, if any cover these methods, should still show the 65535 fill for short input and the same decoded names.